The physics simulation tests leave several behaviours unchecked. The three-phase motion scene in Chapter 2 has no test of the cruise phase or of the final rest state. The falling-ball energy test checks only one dropdown mode, so the modes that set height by time, by speed, or as a height above ground are never checked. The pressure simulator is tested with one shape, but not with one force applied to all three shapes at once. I want scene-driven tests that pin down the displayed values for each of these cases, so that regressions in these scenes get caught.

The test class drives scenes through Run.Start with "--add" and a scene path, then sends input commands and reads labels with Show. It already checks that a falling ball keeps its energy, that a fall longer than the height ends at E_p = 0.00, and that pressure on a single shape reports an area and P = 2.0 Pa. The gaps are clear. No test covers ThreePhaseMotion. The energy test stops at the default dropdown mode. The PressureSimulator's allButton path is never exercised.

For ThreePhaseMotion I set acceleration 2 and 1 s for each of the three phases, then simulate. After 90 frames the car should be in the middle phase at v = 2.0 ms. After about 100 more frames it should have finished: total distance is 1 + 2 + 1 = 4 m over 3.0 s, and velocity is 0.0 ms. Checking both a mid-run point and the end pins down the cruise behaviour and also the stop. The string formats ("S = 4 m", "t = 3.0 s") are my reading of how the labels probably print, so I need to check them against the scene scripts.

For the energy scene I append dropdown switches to the existing test rather than adding new fixtures. This reuses the setup, where a height of 60 m gives E_p 588 for a 1 kg mass at g = 9.8. Mode 1 (after 1 s) leaves 55.1 m, so the expected value is 539.98. Mode 2 (19.6 m/s) leaves 40.4 m, giving 395.92. Mode 4 (10 m up) gives 98.00. Each check waits one frame so the result text can refresh. The inputX value of 100 from the preceding step should not leak into these modes, which is worth confirming.

For pressure I add a separate test: force 200, click allButton, wait 3 frames, then pass infoText through Plain. Plain probably strips part of the markup, yet the expected strings still contain an opening <b>, so I need to confirm what Plain actually removes. The test should assert all three lines: 200/100 gives 2.0, 200/25 gives 8.0, and 200/12.56 gives 15.9. Every test ends with ScriptExceptions equal to 0. No production code changes are needed.